Document lines can be raised against earlier documents such as a requisition, order, material receipt, delivery, direct parent, bill or indent. Right now there is no way to record, per line, which source documents it came from, and no way to read those links back for a document. That leaves follow-up questions unanswerable, like what was received against an order or what has been billed. We need each saved line to keep a record of its source documents with their IDs, dates and numbers. That record must be replaced on every re-save and be retrievable for a whole document.

The query registry is built by filling two dictionaries. m_ListGetSubQuery maps LANRERIAGetQuerySubType keys to read queries, and m_ListSetSubQuery maps LANRERIASetQuerySubType keys to write queries. Each entry is a LANRERIAQuery holding a format string with positional placeholders. Reads such as the detail-extension query filter on D.VID = '{0}'. Writes such as the mapping save list their values in order, with N'' around text fields and bare placeholders for numbers. None of these entries touches an EtLinkage table. So nothing records which requisition, order, receipt, delivery, parent, bill or indent a line was drawn from, and nothing reads that back.

I want to keep the new entries in the same style. The read is easy: select every column from EtLinkage for a given VID. The caller gets every link row for every line of the document, using the same VID-keyed convention as the detail display queries. I'll register it as DisplayEtLinkage next to the detail extension query.

For the write I'll use one row per DetailID and replace it on every save. That means deleting where DetailID = '{0}' and then inserting within the same statement string, rather than trying an update-or-insert. Deleting first makes re-saves idempotent. It also drops stale source slots cleanly when the parent mode changes which slots get filled. Other code in the registry probably saves detail rows in a similar replace style, but I'd still want to check how the caller executes multi-statement strings before relying on that. The row ID comes from NEWID() on the server, so the caller doesn't supply it and the placeholders start at DetailID as {0}. DetailID appears in both the delete and the insert as {0}, which is fine with positional formatting.

The column list runs from {0} to {47}, so the caller must pass exactly 48 arguments in this order. The document numbers are wrapped as N'' so non-Latin numbering survives: ReqNo, OrderNo, MRINo, DeliveryNo, ParentNo, BillNo and IndentNo, plus the Extra32 and Extra36 text slots. VType at {2}, DocQty, GPackQty and PackQty at {37} to {39}, and ParentVType at {47} stay unquoted because they're numeric. Empty source slots are a concern. A line with no order still has to pass something valid for OrderID and OrderDate. I need to confirm the caller passes a value that the GUID and date columns accept, for example an empty GUID and a sentinel date, and never an empty string that the uniqueidentifier cast would reject. Quantities can't be empty either, since unquoted blanks would break the SQL.

The two enum members, DisplayEtLinkage and SaveEtLinkage, have to exist in the sub-type enums. The EtLinkage table needs to exist with these columns and compatible types. The line-save path also needs to call this entry with the right argument order, and that probably lives in the document save logic and still needs checking.

A test should save a line with several source slots filled and read it back by VID, then check that each ID, date and number lands in its own column. It should re-save the same DetailID with different sources and assert that exactly one row remains with the new values. It should save a line with Unicode document numbers and confirm they round-trip. Finally, saving with no sources should still succeed.